The animated panel can only run its frames forwards, once or in a loop, and the control setting has no way to halt or resume it. Screens need to play an animation backwards (for example to undo an opening animation) and to stop or restart it on demand through the control setting. The modes should be named clearly (play, loop, reverse, stop, play to a frame), and choosing a mode should actually start or halt playback.

Right now `SetControl` only stores `m_control`; it never touches `m_isPlaying`, so choosing a mode does not by itself start or stop the animation. The update loop, while `m_isPlaying` is true and `m_frameTimer` has reached `m_secondsPerFrame`, subtracts one frame's time and moves forward only, increasing `m_currentFrame` while `m_currentFrame + 1 < m_frames.Count`. Nothing steps backwards. The default mode is `ONCE`, which I am renaming to `PLAY` so it sits beside `LOOP`, `REVERSE`, `STOP` and `PLAYTOFRAME`. The enum definition and every caller that uses `ONCE` live elsewhere and have to move to the new names.

I make `SetControl` set `m_isPlaying` to true for any mode except `STOP`. That makes stopping and resuming a single call. For reverse, I add a branch at the top of the existing catch-up loop rather than writing a second loop or flipping the frame list. That way the timer handling, including running several frames after a long delta, stays shared, and `m_currentFrame` keeps meaning the same index in both directions. In reverse I decrement and load `m_frames[m_currentFrame]` while the index is above 0, and clear `m_isPlaying` once frame 0 is reached. Reverse continues from the current frame and does not jump to the last one, so reverse from frame 0 just stops. Whether the end callback `m_onLastFrame` should also fire at frame 0 still needs a look. Tests should check that reverse from the last frame lands on 0 and then halts, that `STOP` freezes the current frame, and that setting `PLAY` afterwards resumes.